Painting file rows in the dual-directory tree leaks GDI resources. Every repaint of a file entry creates a new bitmap for its icon, plus another faded copy when the entry has been cut, and these are never released. Scrolling or refreshing large folders steadily grows the GDI handle count until the app can fail to draw or crash. Repeated painting should leave no resources behind.

In OnPaint, a file (non-directory) row gets its icon from DualFileIcons.GetFileIcon16(...).ToBitmap(), which allocates a fresh Bitmap on each paint. If the entry has been cut, DrawTools.ChangeImageBrightness(fileIcon, 40) probably returns another new image, and the code replaces fileIcon with it. The earlier bitmap becomes unreachable and waits for the finalizer. Neither image is disposed after drawing, and OnPaint runs often, so handles pile up. Directory rows use a different branch whose body I don't see here. Those folder images are probably shared or cached, so disposing them would break later paints. I need to check that branch before deciding what it owns.

I'll track ownership with a local boolean. It starts false and becomes true when ToBitmap creates the image. When the faded copy is made, I dispose the original only if we own it, then switch to the faded image and mark it as owned, since it is new even when its source was a shared folder icon. At the end of OnPaint, after the text is drawn, I dispose the image if we own it. I prefer this to a using block because the image comes from either shared or owned sources. I should also confirm that ChangeImageBrightness always returns a new instance and never its input. A try/finally would be more robust if drawing throws. A test should confirm that repeated paints of file rows, cut and uncut, keep the GDI handle count flat, and that folder icons still render after many paints.